Several code-behind handlers use local names that say nothing about what the variables hold. In the backup button handler, the variable that holds the mapped App_Data folder path is called `newname`. We want readable local names, with no change in behaviour, so the code is easier to maintain.

Button1_Click maps "~/App_Data/" to a physical path and keeps it in `newname`. It then runs a SQL Server backup of the 车辆管理 database to that folder plus "Data.bak". Finally it sends the same file back to the client as an attachment. The name `newname` suggests a renamed file, but the value is a directory. I'm renaming it to `sFileDir` so the two uses read as "directory plus file name". The SQL text, the header and the transmitted path stay the same. This matches the other cleanups I'm doing across the pages, such as `ymx` to `chk` and `tttt` to `BindTypeTable`.

I'm deliberately not restructuring here. I could use Path.Combine or pull "Data.bak" into a constant, but a pure rename keeps the risk low and leaves behaviour alone. The variable is local, so nothing else needs updating. A check would confirm that the backup still writes to App_Data and that the download still returns Data.bak.